When a manual motor capacity is switched on (say 0.4 kW) and the user then clears the motor conditions and answers OK, the capacity group stays on. The other conditions and the servo drive type come back, but the calculation keeps checking each candidate of that capacity instead of returning to the automatic search. Clear should turn the capacity group off as well, so the next calculation searches automatically again. The selection job tests should cover this case. They should also make plain that they depend on WPF, and they should check the shown result columns, Copy, and the candidate detail.

Today Clear brings back the initial conditions by having each condition group take its state from the matching group of the initial list through ConditionGroup.UpdateValue. That method walks its Conditions, finds the option with the same spec name in the other group, and copies the selection. It never touches the group's own IsEnabled. So the rated-speed options come back unchecked and the drive types return to the user's setting, but a RangeSelectionComboBoxGroup such as CapacitykWCondition that the user switched on stays on, and its 0.4 kW range goes with it. The next Calculate then still treats the capacity as manual.

I plan to fix this in UpdateValue itself by copying other.IsEnabled before the per-option loop. I could special-case the capacity group in the Clear handler instead. But UpdateValue is the one place whose job is to copy a group's state from another group, and a group's on/off state is part of that state. Fixing it there covers every group and every caller. UpdateValue is virtual, though, so I still need to check that the range group's override calls the base method or sets IsEnabled itself. Otherwise the capacity group, the very case that matters here, would miss the fix. I also need to look at the other callers of UpdateValue. Any of them that copies from a group whose on/off state should not carry over would now change behaviour. If setting IsEnabled raises change notifications or events, I should confirm it doesn't emit an extra calculation event ahead of the MotorDriveChanged the tests expect as the last one.

The test for this extends MotorConditionsNarrowTheCandidatesAndClearingRestoresThem. Before clearing, it switches the capacity group on, sets both the lower and upper selected values to "0.4", and calls UpdateRangeValue. After Clear is answered with OK, it asserts that the group is off, next to the existing rated-speed check. After recalculating, it asserts that XM-S5 is back and that XM-K4 is not in the list. The automatic search should stop at XM-K2, the first XM-K motor that passes. XM-K4 is probably a candidate that only a manual-capacity calculation would bring in, so its absence shows the search is automatic again.

These tests build a SelectionAxis. That means the calculator sends through the WPF Dispatcher, and the selection managers filter their condition views through CollectionViewSource. The group tests also raise errors through Application.Current. Anyone who sees such a test fail off a WPF thread or without an application should know why from the name alone. So I'll add a _DispatcherAndCollectionViewSourceNeedWpf suffix to each axis test, use the matching Application-Current suffix in the group tests, and say the same in the class summaries.

Since I'm touching these tests, I'll also pin down behaviour that nothing checks yet. In the inertia-ratio test, Select, Fix, Motor and InertiaRatio should be visible. InertiaRatio should appear in DisplaySettingList, and Select, being frozen, should not. GetCopyString for XM-K1 should produce a header line and a value line with the same number of tab-separated fields, and the value line should contain XM-K1. I'll strip the carriage returns before splitting so the check doesn't depend on line endings.

In the selected-candidate test, the detail's ResultDetails should show XM-K2 as the Motor value. The PeakTorque entry should be the same object as the candidate's ColumnValues entry, not a copy. No Select column should appear in the detail. For the group, Select and Fix should be visible, and the detail of the selected converter should show XC-10 as its model name.